On Send Data, once the export succeeds or the file already exists, the screen should open the output folder for the user. On Linux/Mono this fails, which aborts the flow with an error. Choosing a type from the dropdown also does not reliably reset the grid and the related fields the way typing does. The folder should open on both Windows and Linux, and a selection should behave like typed text, so the screen can be driven end to end, including from automated tests.

Right now both the "file already exists" path and the success path call Process.Start(pathtype) directly on a folder path. On .NET Core and on Mono under Linux, handing a directory to Process.Start without a shell does not open a viewer. It throws, so the catch block takes over after the file was actually made. The path also carries backslashes, and those mean nothing on Unix. I'll start a viewer explicitly instead: xdg-open when Environment.OSVersion.Platform is Unix, explorer.exe otherwise. I'll pass the path as a quoted argument, with '\' replaced by Path.DirectorySeparatorChar so it resolves on either OS. Setting UseShellExecute would be the other option, but its behaviour differs across runtimes. Naming the program avoids that dependency. The quoting keeps paths with spaces intact.

Separately, cboType_TextChanged is the only handler that clears DGVGrid and applies the per-type rules for outlet and date. Setting SelectedItem from code may not raise TextChanged reliably on every runtime. So I'll also hook it to SelectedIndexChanged. It can then run twice for one pick, but the work looks idempotent. The tests should drive the menu, select each type, run Get Data and Create File, and check the zip and .udo files under SendData and the Proses_Data rows. xdg-open may find no viewer to launch, so the tests neutralise it with BROWSER=true.